The web view screen hard-codes the number 5 as the state it goes to when the user presses the left button. It does the same when the configured transition is -1 or missing. Nobody reading the code can tell which screen 5 is, and it silently breaks if state numbering changes. The screen should refer to the menu state by name. It should also use a clearer name than @params for the unpacked config array. Behaviour must not change.

WebUI keeps a transitionToState field that starts at 5. initState can override it from the second element of an object[] stateConfig when that element is an Integer. If the result is -1, initState resets it to 5, and btnLeftClicked maps -1 to 5 once more before calling app.transitionState. The literal 5 appears in three places with nothing saying it means the menu. The same cleanup is happening across the UI layer, where literal state numbers in other screens are being swapped for named StateMachine constants. I'll use StateMachine.MENU_STATE for all three occurrences rather than add a local constant in WebUI, so there is one source of truth for state IDs. I still need to confirm that MENU_STATE really equals 5, or behaviour shifts.

I'll also rename the @params local to configParts. The verbatim-identifier form is unclear and doesn't say what the array holds. I'm leaving the -1 handling in both initState and btnLeftClicked as it is, because that redundancy is existing behaviour and outside this cleanup. Edge cases: the string config, the object[] config with no second element, and an explicit -1 should each still end up at the menu state. A test should build WebUI with each config shape, trigger the left button, and assert that transitionState receives MENU_STATE or the supplied integer.